The quest screen's checks for whether the player is already on the local base map use the old `GameMode.Local` value. That value no longer fits the reworked game-mode enum and its namespace. The screen should compile against the current mode type. It should also keep switching to the local map before positioning the camera, for both tutorial and normal quests.

In both tutorial branches, the quest screen compares `Game.GameSceneManager.CurrentGameModeType` against `GameMode.Local`. When they differ, it calls `ActivateLocalMapMode()` on the `GameSceneManager` scene, so that base positioning and navigation happen on the local map. The mode-type enum has probably been reorganized. Another screen now references `GameModeType.GlobalMap` and imports `Game.Common.Modes`, so this file's comparison most likely no longer resolves.

The fix is mechanical. I import `Game.Common.Modes` and compare against `GameModeType.Base`, which appears to be the local-base mode in the new enum. I could compare for equality with a global-map value instead, but that would change behavior if any third mode exists. Keeping the "not Base, then activate" shape preserves the current semantics. I still need to check that `Base` truly corresponds to what `ActivateLocalMapMode` enters; otherwise the screen would re-activate the local map every time. A test should confirm that the local map is activated only when the current mode isn't the base mode, in both the tutorial and normal/passed cases.